The Ralvotia HL7 order handler treats an order on hold (status HD) or cancelled (order control CA) as something to delete. The other order providers treat it as held and ignored. A hold or cancel message should not remove the pharmacy's existing item. It should stop the message from importing, and downstream processing should see one consistent "ignored because on hold" outcome, whichever provider received it. The handler also has to keep working with the shared provider library, whose helper signatures, issue severity levels and trace calls are being brought into line across providers.

Right now, when ORC order status is HD, the handler sets ProcessingFlags.Delete on the new item and returns false before reading any other field. It does the same when ORC order control is CA. So a hold or a one-time completion arrives as a delete request. The PharmaServ and Framework providers handle the same two cases differently: one sets Ignore | DC, the other Ignore | ProcessLogOnly. Those are three different meanings for one clinical event, and Ralvotia's is the most destructive.

Both branches should set ProcessingFlags.OrderIgnoreHold and still return false. The other providers are switching their HD and CA branches to that same flag, so all three reach the same result. Downstream code can then tell "held, skip it" apart from a real delete or discontinue. I am not building a new combination of Ignore, ProcessLogOnly and DC here, because that would just repeat the drift the shared flag is meant to remove. The early return stays where it is, so no other field is read for these messages. The HD check still uses a null-conditional comparison, so a missing order status simply does not match. I am also updating the HD comment so it no longer says the order is flagged for deletion.

The rest is alignment with the shared library, which is changing alongside this. ProviderUtils.CalculateDrugStrengthAndForm now takes form and strength as out parameters, so the call that fills missing UnitType and UnitSize from the title changes from ref to out. The merge logic stays the same: a derived value is used only where the field is empty. With out, dosageForm and drugStrength no longer need to be assigned beforehand. I should check whether their earlier initialisers are still needed for anything else.

Validation severities move to the shared names. The per-schedule issue for a time that ApplyAdminTimeFlag rejects was Structural and becomes Warning. So does the issue for a blank time value. The item-level "Unrecognized Admin Times Specified: ..." summary on the split or the item was ProcessingError and becomes Error. Ralvotia keeps its own relative severities: per-time problems are warnings and the summary is an error. It does not adopt PharmaServ's Informational summary. The old names are probably being retired from ValidationIssueLevel, and I should confirm that nothing else in this file still uses them. The invalid admin-time trace also drops BaseHL7EventProvider.TraceLevel_25.Low_Level_Warnings for the plain level 5, matching PharmaServ. I need to confirm that 5 is the same verbosity that enum member stood for, so log output does not quietly appear or disappear.

Other code needs a look too. Whatever consumes the flags has to act on OrderIgnoreHold, and anything that relied on Delete coming from this provider for HD or CA needs review. Reports or filters keyed on Structural or ProcessingError will need the new level names.

For tests, I want to pin down three things. First, an HD order status, in any case, returns false with OrderIgnoreHold set and Delete not set, and a CA order control does the same. Second, a title-only order with no form or strength still gets both derived, while values that were sent stay as they are. Third, an unrecognized admin time yields a Warning on its schedule and an Error summary listing the times on the split or item, and a blank time yields a Warning.